The file's using directives are stale. It imports mibetix.shared.ModelsLayoutCore and mibetix.shared.ModelsUserCore, which it probably no longer needs, and it imports mibetix.TakeOff where mibetix.UIComponents is now the right namespace. The imports should match what the file actually uses, so that the code builds cleanly and without ambiguity.

Right now this file imports mibetix.shared.ModelsLayoutCore, mibetix.shared.ModelsUserCore and mibetix.TakeOff. Across the project, other files are pruning dead usings and pointing references at mibetix.UIComponents instead of mibetix.TakeOff. One sibling file makes that exact swap. Others resolve ambiguous names such as RenameField and ChangeEventArgs, either by aliasing them or by fully qualifying them. My guess is that whatever this file took from mibetix.TakeOff now lives under mibetix.UIComponents. The two shared model namespaces probably contribute nothing, and may even introduce clashing type names. So I drop the two model usings and replace mibetix.TakeOff with mibetix.UIComponents.

There is a risk in dropping namespaces. If any type in this file still comes from ModelsLayoutCore or ModelsUserCore, it will stop resolving. I need to check every type reference before removing them. I also need to confirm that nothing else in the file relies on mibetix.TakeOff. The test is a clean build with no unresolved types and no ambiguous-reference errors. Runtime behaviour should not change.